The GPU particle system can emit from rectangle and circle shapes, and an effect can be given a position and rotation. No test checks that emitted particles actually land inside the configured shape, or that a rectangle shape turns with the effect's rotation. A regression there, such as the rectangle ignoring rotation or the circle using a diameter instead of a radius, would go unnoticed. I want a test that renders particles from both shapes and fails if they fall outside the expected region. No production behaviour should change.

The existing tests use `GpuTestGame` with `SetupManager`, create effects through `ParticleManager3.CreateParticleEffect`, then update, draw and read back pixels. I can use the same pattern. `GpuTestGame.LitArea` gives the bounding box of non-black pixels, and `ReadBack` gives the raw colours. Shape placement is a spatial property, so checking the rendered image is the most direct way to test it. I don't need to reach into GPU buffers.

For the rectangle I use `EmitterShape.Rectangle` with `RadiusOrWidth = 40` and `Height = 10`, a single burst of 400 particles, and zero speed so nothing drifts. I place the effect at (100,100), rotated by `MathHelper.PiOver2` through `ForceUpdatePositionAndRotation`. If rotation is applied, the lit area should be tall and narrow, roughly x 95–105 and y 80–120. I allow one pixel of slack for particle size, so the check is containment in (94,79,12,42). An unrotated 40×10 strip would fail that check. Containment alone would also pass for a tiny cluster, so I add minimum extents: height over 36 and width over 8. That pins down that the particles actually fill the shape.

For the circle, `RadiusOrWidth = 20`, so I want the particles to spread out: both extents over 34. I also check every lit pixel. Its centre must sit within 21 of (100,100), which catches square sampling or a radius that is read as a diameter. The circle uses rotation 0, because rotation shouldn't matter for it.

Both cases run in one test to share the game instance. Between them I clear the device to black and call `ParticleManager3.ResetAllParticles()`, so the rectangle's particles don't leak into the circle readback. I pass `GpuTestGame.Time(2)` to the second update so time keeps moving forward. With 400 particles per burst, the extent thresholds should be met reliably despite random placement, but the margins are deliberately loose. No other code needs to change.